We have start-up tests that open the main form over the starter data copied beside the exe. There is no way to use that harness for scheduler tests. Those tests need the same fresh form, but with one starter file changed first, for example a relay controllers file that points at a simulated board. Today the helpers for opening the form, reading members by reflection, pumping messages and locating the exe directory can only be used inside the start-up test class. Other test classes would have to copy them and would drift apart. We want the scheduler tests to reuse this harness and to adjust the starter data before the form loads it.

Today, when Open runs with fresh set, it copies the GeneralData files and World.plc from 006's src folder over the ones beside the exe. It deletes Setting.txt and then gets frmMain through the My.MyProject Forms property. ExeDir, M, Pump and Open are all Private Shared, so a new scheduler test class cannot use them. That class needs a controller file naming a TCP IA board, an ADAM or a serial pseudo-terminal. The file has to exist after the starter copy, because the copy would overwrite anything written before it. It also has to exist before the form loads, because the form reads the data when it opens.

The simplest fix is to make those four members Friend and give Open an optional prepare action. Open calls prepare only in the fresh branch, right after the copy and the Setting.txt delete. I also considered letting the scheduler tests copy the starter data themselves, or adding a separate overload that takes a file to overwrite. Either one would duplicate the path logic or make the harness awkward for callers. A callback keeps the copy and the change in order, and it leaves existing callers as they are, since prepare defaults to Nothing. Friend is enough because the tests live in one assembly. Without fresh there is no copy, so ignoring prepare there is the intended behaviour, and the comment on Open should say so.

Alongside this, ucMain's input loop needs a fix. A 16-input board can report more inputs than cDryContact1 has columns, so the loop must also be bounded by cDryContact1.GetUpperBound(1). The scheduler tests should confirm that each controller kind opens against its stub and that relays follow the day's events. They should also check that a board reporting more inputs than are configured does not break the loop.